The RS-485 interface model cannot yet be handed to code that works with Modbus interfaces generically. That code needs to learn the interface's type, whether it runs as Modbus master or slave, and its devices with their variables' function codes and register numbers.

Today the RS-485 interface model knows its `Mode` (an `Rs485Mode`) and keeps its devices in `_children`. It exposes none of this in Modbus terms. I add an `InterfaceType` that always returns `InterfaceType.Rs485`. I add a `ModbusMode` that maps `Rs485Mode.Master` to `ModbusMode.Master` and every other value to `ModbusMode.Slave`. That fallback is fine only as long as the enum has just the two modes, and I should check that. `GetDeviceInfos` filters `_children` with `OfType<IModbusDeviceInfo>()` instead of casting. Non-device children are then skipped rather than causing an exception.

For that filter to return anything, `BaseRs485DeviceModel` has to implement `IModbusDeviceInfo` and expose its variables through `GetModbusVariables`. `Rs485VariableModel` has to implement `IModbusVariableInfo`, returning its read and write functions as bytes and its register number. The interface declarations themselves probably live in the ProgrammableRelay project, hence the new usings. Tests should cover the master and slave mappings, that only device children are returned, and the byte values of the function codes.